FetchModel.Clone() drops the Downloaded timestamp, so the copy looks as if it was never downloaded. The pager's End also runs one page too far, since it is based on PageIndex + 1 rather than the actual Start. Clones should keep every field, and End should sit exactly one page past Start. The tests should check both.

Right now Clone() copies Status, Data, Added, Done, ID and FileName but skips Downloaded, and its doc comment says so. Code that clones a fetched model therefore loses when it was downloaded. The fix is to copy Downloaded along with the rest and drop the comment. The test gets renamed to FetchModelCloneCopiesEveryField and asserts that the clone's Downloaded equals the source's, not null. It keeps the check that GetDomain throws ArgumentNullException on an empty FetchModel.

For the pager, End is (PageIndex + 1) * PageSize. With PageIndex 2, PageSize 10 and TotalRecord 100 that gives 30, while Start is 10, so the range spans two pages. Defining End as Start + PageSize ties it to the real window whatever offset Start uses. I keep the cap at TotalRecord, still triggered when end >= TotalRecord, and I update the doc comment. The test should now expect 20 for End, alongside Start, Skip and Take all at 10.